The AxNP rock volume view no longer matches the current model and binding API, so it behaves wrongly, and it probably no longer compiles. The gross rock volume readout should show "NA" when the net pay method is Direct. It is currently keyed to the Prospect value. The complex trap panel should appear only when the trap option is ComplexTrap1 or ComplexTrap2. It is currently keyed to ClosedArea and PercentFill. The closed area and percent fill probabilistic inputs should bind through the current named parameters. These fixes matter so users see the right panels and the right values for each method.

At the moment this view handles two things off stale assumptions. When NetPayMethod changes, it sets CurrentGRV.Text to "NA" if the method equals NetPayMethods.Prospect. When ComplexTrap.Option changes, it makes ComplexTrapPanel visible if the option is RockVolumeOption.ClosedArea or RockVolumeOption.PercentFill. Neither matches what the model now means. Gross rock volume is not applicable under the Direct net pay method, and the trap panel belongs to the two complex trap options, ComplexTrap1 and ComplexTrap2. The two bindings for ClosedAreaInput and PercentFillInput also pass the disable signal positionally, then use the names valueStringFormat, converter, backConverter and mapCategories. Other AvD views are already moving to blockViewUpdatesSignal, conversionHint, vmToViewConverterOverride, viewToVmConverterOverride and viewTypeSignal, so these bindings probably no longer resolve against the current signature.

For the conditions, I only swap the enum members being compared. I keep the shape of the subscriptions: the dispatcher hop, the "NA" assignment, and the Visible branch for the panel. I also rewrite the comments so they state the new rule rather than the old one. I considered inverting the trap check to mean "anything except the simple options", but an explicit two-value match is clearer. It also won't accidentally show the panel if more options are added later. I should still check that ComplexTrap1 and ComplexTrap2 really are the only options that need the panel. I should also check what the else branch does for every other option, which probably collapses the panel.

For the bindings, I name the disable signal as blockViewUpdatesSignal rather than leaving it positional. That matches the other views and guards against parameter reordering. The format strings stay the same. Closed area keeps "N2" and percent fill keeps "P1", now passed as conversionHint. NumericConverter.Instance and PercentageConverter.Instance keep their places as both converters, and dpvt goes to viewTypeSignal. The validators stay the same. Closed area must be at least 1, formatted "N0". Percent fill must be at least 0, with the message "Must be ≥ 0%". Keeping them identical means this step changes naming, not behaviour, for these inputs.

There are some edge cases. The GRV subscription runs on the dispatcher, so the "NA" text depends on NetPayMethod being set before it is read. Switching away from Direct must restore the numeric GRV through the other branch. The trap panel subscription has no dispatcher hop, so it runs on the thread that sets Option, and I leave that alone. Other files need the same treatment: the AvD views that still name Complex or AUTO for the gross interval panel, and any remaining BindProbabilisticInput call sites using the old parameter names. Those should all move together so the build holds.

Tests should pin three things. CurrentGRV shows "NA" under Direct and a value under any other net pay method. ComplexTrapPanel is visible exactly for ComplexTrap1 and ComplexTrap2 and hidden otherwise. The two inputs still format with "N2" and "P1", convert through their converters in both directions, and reject values below their validator minimums.